The two pitch tests for the bevel gear, PitchEvaluationGivesTheIndexErrorsOfAGeneratedGear and ConvexOnTheRightGivesTheConcaveFlankAsLeft, each repeat the same block of setup to get the nominal pitch points. Each one builds a Pitch on line 5, column 2 of the master grid on both flanks and then calls GearBevelPitchDRARENO.CalcPoints with the grid's points. The copies can drift apart, and any new pitch test would need a third copy. I want that setup written once in the test class so every pitch test uses the same nominal points. Both tests should check exactly what they check today.

Both tests currently do the same work inline. Each creates a Pitch and sets PitchDefMode to PitchPointDefMode.PosInMasterGrid. Each sets both rows to 5 and both columns to 2, reads gear.MasterFlk.NominalPointsMatrix, and asserts that server.CalcPoints(gear, 5.0, 0.0, 0.0, 0.0, ConvexPoints[4, 1], ConcavePoints[4, 1], ref pitch) succeeds. The rows and columns are one-based while the array indices are zero-based, so line 5, column 2 matches [4, 1]. Keeping those two in step is the kind of detail that goes wrong when it is copied by hand.

I'll move this into a private static helper, next to the existing static point helper near the top of the class. It takes the gear and the server and returns the filled Pitch. I'll pass the server in rather than create it inside the helper. Each test already makes a GearBevelPitchDRARENO(true), and it is clearer for the test body to show which server it uses. It also leaves room for a later test that needs a server built differently. I could have folded MakeGear into the helper as well, but the two tests differ there: one calls MakeGear() and the other MakeGear(true). The gear stays a parameter for the same reason. The Assert.True on CalcPoints moves into the helper, so a failed calculation still fails the calling test at the same point. I'll add a short comment saying which grid point the helper picks.

Nothing else in the tests changes. The first test still asserts that NominalData.Count equals Teeth and then goes on to build the measured points from the index errors. The second test still loops over the teeth and casts NominalData[t] to PointsMatrix. Neither test reads grid after the setup, so dropping the local variable costs nothing. I should still check that no later line in either method uses it.

No new test is needed, because this only moves existing setup. The two tests themselves are the check: they should pass with the same assertions as before. That confirms the helper produces exactly the pitch data the inline code produced.

Separately, BevelTopographyTests is moving into the "Drareno registry" collection and running its topography test through GearMainWindowTests.OnDrarenoThread. That doesn't touch this class, but it is a reminder to check whether these pitch tests create any Drareno windows. If they do, they may need the same collection.